Two methods in this view use a row counter called `i2` to decide which row of `DataGridView_DeviceList` gets a device's saved settings. The name says nothing about its purpose, so anyone reading the loops has to trace its increments to learn that it marks the grid row for the current device. The comment above the first loop already explains this role but has to refer to the unclear name. Please give the counter a descriptive name in both methods, so the row alignment is obvious from the code. Behaviour must stay exactly the same.

Both methods that restore per-device settings follow the same pattern. They declare an integer `i2` set to 0 and a `grouplist`, then loop `j` over `_FlatDeviceList`. Each of the two branches inside the loop searches the saved entries for a match. When it finds one, it copies `PlaybackMode`, `PlaybackGroup` and `GroupParent` onto `temp`, writes columns 2, 4, 5 and 6 of `DataGridView_DeviceList` at row `i2`, adds the entry to `grouplist` and breaks. Once the search ends, `i2` is incremented whether or not anything matched. Column 5 gets `temp.GroupParent` unless `setFlag` (or `findFlag` in the other branch) is set, in which case it gets false. Column 6 shows "---" when the group is null or empty.

There is no functional bug. The problem is readability. `i2` gives no hint that it is a grid row coordinate, and it reads like a leftover second loop index. The comment above the first method's loop has to explain that this variable advances once per device and always equals `j`. The second method declares the same counter with no comment at all, so a reader there has nothing to go on. Renaming the variable to `rowIndex` in both methods makes every indexer, such as `DataGridView_DeviceList[6, rowIndex]`, state its meaning directly.

The code suggests a second option. Since the comment says the counter always equals `j`, I could drop it and index the grid with `j`. I am choosing not to do that here. Replacing the counter changes the code's shape and rests on an invariant: every device in `_FlatDeviceList` has exactly one grid row, in the same order. I would want to confirm that against the code that fills the grid before relying on it. A rename carries no such risk, keeps the once-per-device increment visible, and leaves that simplification open as a separate, deliberate step.

The work is mechanical but has to be complete. Both methods declare their own local, so each declaration, every grid write in both branches, and all four increments must change together. The rename is local to each method and nothing outside reads these variables, so no other code needs to change. I also need to check that neither method already has a local named `rowIndex`. Otherwise the new name would collide with or shadow an existing variable. In the first method, I will update the existing comment so it names `rowIndex` instead of `i2`. Its explanation of why the counter equals `j`, and why devices without saved entries keep their defaults, stays as it is.

The edge cases are the ones the loop already handles, and they are unchanged. A device with no matching saved entry writes nothing and still advances the counter, so later devices stay on their own rows. A match stops the search at the first hit because of the `break`. The flag-driven override of column 5, and the "---" placeholder for an empty group, are untouched.

A test should pin down that behaviour is identical. Load a device list where some devices have saved settings and others do not. Then check that columns 2, 4, 5 and 6 hold the saved values on exactly the matching rows, that unmatched rows keep their defaults, and that rows after an unmatched device are not shifted. Running it in a state that sets each flag would also confirm that column 5 is forced to false and that `temp.GroupParent` is cleared in that case.